When the profile settings try to load the signed-in user's avatar and the remote fetch fails (network error, service error), the exception escapes and the avatar never appears. The user should see the default avatar image instead, and the failure should be logged.

Right now, when an own user id is available, the method awaits `_oneHubUserService.GetAvatarAsync(ownId)` and converts the result with `ToImageSource()`. It already falls back to `ImageManager.GetAvatarImageSource()` when there is no id or the conversion returns null. But nothing guards the await itself. If the service throws, the exception propagates out of this async method, probably into whatever binds or awaits the avatar, and the profile section ends up with no image at all.

I'll wrap the fetch and conversion in a try/catch. On failure I log through `_logger.Error(e)` and return the same default avatar image used elsewhere in the method. That keeps the fallback consistent with the existing null case and doesn't change how the method is used by the code that calls it. I'm catching broadly on purpose, because any failure here should degrade to the default image rather than break the settings page. The later branch that handles a local `avatarPath` and `ShouldDeleteAvatar` stays unchanged. A test should make `GetAvatarAsync` throw, then assert that the default avatar source is returned and that an error is logged.